The objective notifier misbehaves when objectives finish or when the player pages through them. If an objective completes while the notifier is inactive, it still tries to show a success pop-up it cannot play. The progression text goes stale after an objective is removed. Paging to the previous or next objective leaves the text field's decoration out of date. The display should stay consistent in all these cases.

Right now ShowFinishedObjective drops the objective from activeObjectives and updates the foldout button and the hideWhenOneObjective toggles. It does not refresh the progression text, so the count goes stale until something else redraws it. The success branch also runs regardless of whether this GameObject is active. The comment above the success branch notes only that failed objectives get no pop-up. So an objective that completes while the notifier is hidden probably leaves currentObjective or a queued pop-up in a broken state. I'll treat "finished while inactive" like a failure: remove it from the list, show no pop-up, and gate on gameObject.activeInHierarchy. I'm choosing that over trying to defer the pop-up until the object is reactivated, because deferring needs extra bookkeeping.

ShowPreviousObjective and ShowNextObjective call RefreshObjectiveProgressionText but not DecorateTextField. Paging therefore leaves the old decoration on the newly displayed objective. Adding that call in both fixes it. A test should cover three cases. First, finishing an objective successfully while the notifier is disabled shows no pop-up but still shrinks the list and updates the text. Second, the count text is correct after any finish. Third, paging re-decorates the field, including the case where displayedMissionIndex wraps.